The recent documents list and the recent places list are built in whatever order the registry hands back the value names. On Windows that is usually the order the values were created, so "Item 1" (the most recent entry) comes first. On some registries, Mono's for example, no order is kept, so the lists can show entries jumbled. Both lists should always run from the most recent entry to the oldest, on every platform.

Today MRUDocuments and MRUPlaces open their registry key and loop over GetValueNames() as returned. They keep only names that start with ITEM_PREFIX. The comment in MRUDocuments relies on the writers creating "Item 1" first. That holds only when the registry preserves insertion order. Mono's registry does not promise this, and a later rewrite could reorder things even on Windows. Neither reader has any other sort step, so the result depends on something outside our control.

I'll add one small shared helper that both properties call on the value names before the loop. It sorts by the number after "Item ". A plain string sort would be the obvious shortcut, but it puts "Item 10" before "Item 2", so I parse the suffix with Val instead. Names without the prefix get Double.MaxValue and go last. They are skipped anyway, and ordering them keeps the helper total. Val is lenient and yields 0 for a suffix with no number, so such a name sorts ahead of "Item 1" but is still kept. That edge is tolerable because the writers only produce numbered items. OrderBy is stable, so ties keep their relative order. The comment in MRUDocuments should now describe item order rather than GetValueNames order.

A test should write "Item 10", "Item 2" and "Item 1" out of order, plus a non-item value. It should check that both properties return entries in the order 1, 2, 10, with empties skipped and case-insensitive de-duplication unchanged.